The DevTools library download always pulls packages from the public NuGet flat-container feed, which is hard-wired into the installer. Users behind a proxy, on an internal mirror, or offline cannot point it elsewhere. The feed should be configurable through settings, with the public feed as default.

Right now the installer builds each package URL by concatenating a literal flat-container base with the lower-cased id, the version, and the file name "id.version.nupkg", then fetches it with WebClient into the temp folder. Because the base is a string literal inside that method, the only way to change the source is to rebuild. I'll hoist it into a public static field on DevToolsInstaller, defaulting to the current feed, and mark it with the same Setting attribute mechanism the project probably uses elsewhere, so it can be overridden by name, "DevToolsFeed". The URL layout after the base stays the same, so any mirror must follow the flat-container shape.

The main edge case is the trailing slash: users may enter the base with or without one, so I'll trim trailing slashes and add exactly one. I still need to check how Setting-tagged fields are loaded and whether a settings UI lists them. A test should confirm the default matches today's URL and that a base with or without a trailing slash yields the same address.